Each test harness boots the game inside one long-lived test process. Today the only static state reset between tests is the settings class, and only so it reads from the test's own data folder. Every other static field in the game assembly (singletons, caches, counters) carries over from earlier tests. So tests can pass or fail depending on the order they run in. Each boot should start from the static state a brand-new process would have, with settings read from that test's data folder.

Right now the Harness constructor points GAME_DATA_DIR at a fresh folder, calls EngineHost.Reset, and then invokes typeof(Persistence).TypeInitializer through reflection. That resets only Persistence, and it only partly works. The comment I am adding says reflection runs a static constructor only once, so I can't use that path to rerun initializers for every type. What I'll do is walk every non-generic type in the game's assembly. First I clear each static field that is neither const nor readonly, setting value types to their default and reference types to null. Then, for each type that has a type initializer, I emit a small DynamicMethod that does a direct `call` to that constructor and run it. The DynamicMethod skips visibility checks and is attached to the Harness module. Clearing first means fields that no initializer touches still start at default, which is what a new process has.

Readonly statics are left as they are and get whatever their initializer assigns. That is probably fine, but it needs a look where such fields hold mutable state. Generic types with open parameters are skipped. I'm making the method public static because RulesTests does the same Persistence reset by hand, twice, and should call the shared helper instead. A test should boot twice in one process and check that settings saved under one data folder don't leak into another. It should also check that a reload picks up saved values such as dpad and language.